The Wi-Fi debugging tool's replies to the MCU (network status, the connect-to-router function test, module MAC, infrared test, multi-map upload acknowledgement, and the file download frames) take their command words from an older command table. The rest of the Wi-Fi module code is moving to a single command-word table that follows the Wi-Fi general serial protocol. These reply handlers should use that same table, so that every frame the simulated module sends carries the protocol's documented command word. Payloads, error codes and on-screen messages should stay exactly as they are.

Each of these receive handlers does the same thing. It builds a ComFrameModel-based message, shows it through SendToShowControl, and replies with SendData(PortSever, command, payload, PortVer). The command word comes from CmdType: DevNetStatusReply, FuncTestExReply, GetMacReply, InfraredTest, MultiMapReply and DownloadFileTransmit. The payloads vary. The network status reply sends the DevNetStatus key byte, the function test sends an error code, the MAC reply sends a status byte plus six bytes, the infrared test sends a single 0, and the file transfer handlers send offsets and slices of FileBytes.

The problem is consistency, not payload logic. A new FrameFlagEnum now lists the protocol's command words with their byte values, and neighbouring code is being moved onto it. The infrared sender stops using MCUSeverCmdEnum, and the streaming and weather calls stop going through App.RequestServices. If this file keeps pulling its codes from CmdType, the project has two sources for the same protocol bytes. I still need to check whether every old CmdType value equals the matching FrameFlagEnum value. If any of them differ, this change also alters what goes on the wire, and I want to know that before calling it a rename.

The mapping follows the protocol table. The network status reply becomes GetNetStatus (0x2B). The function-test reply becomes overseaTestFunction (0x2C), which the table describes as the connect-to-router test; TestFunction (0x0E) is the scan test and is the wrong one here. The MAC reply becomes GetMac (0x2D), the infrared test frame becomes InfraredTest (0x2F), and the multi-map acknowledgement becomes UpgradeMultiMap (0x30). In this protocol a reply carries the same command word as the request, so a separate "reply" value is unnecessary.

One edge needs care. RecvFileSizeNotify answers the size notification by starting the transfer, and it used DownloadFileTransmit just like the transfer frames. So it should map to UpgradeFile (0x32), not UpgradeFileSize (0x31), even though the handler's name suggests 0x31. The same goes for both sends in RecvFileTrans, including the final frame that carries only Int32toByte(FileBytes.Length) and sets fileOffset to -1. FrameFlagEnum has a byte base type while SendData is called with an int, so I keep the (int) cast as it is. Nothing about offsets, the fileOffset == -1 early return, or the error-code paths changes.

I could instead edit CmdType's values or alias its members to the new enum. That would keep two tables alive and hide which one is authoritative, and the other files are clearly converging on FrameFlagEnum. Once nothing references CmdType, it can probably be removed, but I need to search the project for remaining uses first. The receive-side dispatch that routes incoming frames to these handlers should probably key off the same enum as well, and that still needs a look.

A test should feed each handler a representative frame, capture the outgoing frame, and assert the command byte: 0x2B, 0x2C, 0x2D, 0x2F, 0x30, and 0x32 for both the size-notify response and the transfer frames. It should also assert that the payloads match what was sent before, especially the end-of-file frame containing only the length.